The authenticator QR link breaks when the machine name, user name or domain contains characters like spaces, ampersands, equals signs or non-ASCII letters. The phone app then reads wrong or truncated values. These fields should reach the app exactly as they are.

The builder puts together a valvavan://authenticator/ query string by appending raw values: `name` from `machineInfo.MachineName`, `username` from `userName`, and `domain` from `Environment.UserDomainName`. None of them is encoded. A user name with a space, a domain containing `&`, or a machine name with `=` or `#` therefore changes how the query is parsed on the scanning side. Fields get split or cut short, and the app may see a different account than the one meant. I'll run each free-text value through `Uri.EscapeDataString`. That is stricter than a form-style encoder and produces `%20` instead of `+`, which a URI-style query parser should decode correctly. It's worth checking that the app side decodes percent escapes.

`EscapeDataString` throws on null. `MachineName` and `userName` could probably be null here, so I coalesce them to an empty string. `Environment.UserDomainName` is a system value, and I pass it straight through. `wid` and `accounttype` stay as they are: the account type is written as an enum member name such as AzureAD, which needs no escaping, and the id is probably plain as well. A test should build the link with names containing spaces, `&`, `=` and non-ASCII text and confirm that parsing the query gives back the original values. It should also confirm that a null user name produces an empty `username`.